Employee names, codes and department names go into the attendance reports and employee lists as raw markup. A name such as "Kumar <Jr>" or a department called "R&D" gets read as HTML, so text disappears or the layout breaks. These values should display exactly as stored, as plain text, in every report and list.

In the staff attendance register built in General, the heading concatenates employeeName straight into a reportHeading2 div. Each employee block does the same with _emp["EmployeeCode"] and _emp["EmployeeName"], relying on implicit object-to-string conversion. A name holding angle brackets or an ampersand becomes markup rather than text. I'll wrap each of these values in HttpUtility.HtmlEncode where it enters the string, with an explicit ToString() on the DataRow fields. Encoding at the output point is better than altering the stored data or the employeeName parameter, because the same values are probably used elsewhere as plain text. A null field should still come out as an empty string through ToString(). The fixed markup such as &nbsp; and the tags must stay unencoded.

The same pattern recurs elsewhere and needs the same treatment: the late-in, early-out and muster headings, department rows and per-row code and name cells in Employee_attendancereports, the employee option lists there and in Employee_attendance_exception, and the StaffAttendance grid, including the device id in the title attribute. Other report builders may also need a look. A test should request the register for an employee named "E002 Kumar <Jr>" and assert the heading reads "E002 Kumar &lt;Jr&gt;</div>". It should also check that a department like "R&D" renders as "R&amp;D".